The front-office device manager form no longer builds against the reworked device-manager and shared front-office libraries. Device type values, the device model enum and the "no modifier" hot-key value now have different names, and some helpers live in different namespaces. The form has to compile again and behave exactly as before. That means the same devices listed for back office and front office, the same buttons per device type, the same special shift-summary handling for the Элвес MK2 register, and the same hot-key lookup. Cashiers should notice no difference.

The form builds its device list from Devices_v2.AllDevices. It keeps only devices whose Status is true. It admits registers and payment terminals that are not marked IsSBP, and in front office it also admits scales. Everywhere else it branches on GroupID: showing buttons in the current-item handler, the guards at the top of every report, cash in/out and scale-load handler, and the lookup of the first active register used to print terminal results. All of these use the old Cyrillic members of EDeviceType: Касса, ПриёмПлатежей and Весы. The X and Z report handlers also compare device.Model against EDeviceModel.КассаЭлвес_MK2_Ф. The KeyDown handler builds its modifier set from HotKeyModifiers.Nothing.

The shared code has moved on. The device type enum now names its members FiscalPrinter, Pos and Scale. The model enum is EModelDevice, and the member name КассаЭлвес_MK2_Ф is unchanged. The empty hot-key modifier is HotKeyModifiers.None. Scripts is no longer imported as a namespace, so it has to come in with a using static. Types the form relies on also now come from LormeVan.TeltaRex.FrontOffice and LormeVan.TeltaRex.Settings. Until the form follows these renames it simply does not compile.

I am doing a straight one-to-one rename and keeping every condition exactly as it is, instead of reworking the filtering. A neater approach would be tempting, such as pulling the repeated "first active FiscalPrinter" lookup into a helper, or adding parentheses to the back-office filter. But the back-office expression already means "register, or Pos that is not SBP", because && binds tighter than ||. Rewriting it risks changing the list for no gain. The ordering quirks described in the comments also stay as they are: the Z report checks the device only after its dialogs, and terminal results print on the first active register rather than on the selected row. This is a compatibility fix, not a behaviour change.

The main risk lies in values, not names. GroupID and Model are probably loaded from stored settings. The new FiscalPrinter, Pos and Scale members therefore need the same underlying values that Касса, ПриёмПлатежей and Весы had, or saved devices will land in the wrong case or drop out of the list. The same applies to EModelDevice.КассаЭлвес_MK2_Ф under the byte cast. I still need to check the enum definitions to confirm this. The hot-key path has a similar concern. If None does not give Keys2String the same text that Nothing gave, a plain key such as F-keys without modifiers will no longer match a stored value in bsKeys, and pos will come back as -1.

Other files in the module need the same kind of care. One more form needs the LormeVan.TeltaRex.FrontOffice import. A couple of classes in LormeVan.Modules.ObleVia import LormeVan.Data, which no longer resolves and is not needed, so those usings go. After that I still need to look through the module for any remaining uses of the old enum members, EDeviceModel, or HotKeyModifiers.Nothing.

A test should first pin down the filter. With a register, an SBP terminal, a non-SBP terminal, a scale and an inactive register, back office should list only the register and the non-SBP terminal, and front office should add the scale. For each device type it should check which buttons become visible. It should also confirm that a device with the Элвес MK2 model and IsUnloadDriver set takes the shift-summary branch. Finally, it should check that a key with no modifiers produces the same hot-key string as before, so existing bindings keep working.